The lobby decides whether to open the novice guide popup or start a triggered guide by checking the player's guide state against the old "guide finished" markers. The guide data no longer uses those markers, so the check no longer matches how "no guide pending" is recorded. The lobby should open guidance only when a main or triggered guide step is actually pending, and stay quiet otherwise.

The lobby makes this decision in two places. At start-up, after InitStart, ChatMiniLab and RefreshChatNum, it opens Lobby/NoviceLeadPop when mGuideDataManager.mGuideData.mGuildeProIdEnum differs from GUIDE_PRO_ENUM.GUIDE_PRO_END. Otherwise it calls CreateGuide when mTriggerGuideEnum differs from TRIGGER_GUIDE_ENUM.TRIGGER_GUIDE_END. Further down, after an early return, a second check opens the same popup when the trigger guide differs from TRIGGER_GUIDE_END. The guide manager now probably stores both fields as GuildeProIdEnum and uses GuildeProIdEnum.GUIDE_PRO_ID_BASE as its "nothing pending" value. The gate manager already reports wins through GuideTriggerGate. Against that model, the old END comparisons are wrong or no longer compile.

I will compare all three checks against GUIDE_PRO_ID_BASE. I will not keep the old enums and add a mapping to them, because that would mean two separate ideas of "done". The if/else-if order stays as it is: a pending main guide still takes priority over a triggered one. Other uses of GUIDE_PRO_END and TRIGGER_GUIDE_END elsewhere in the project still need a look. A test should cover three cases. If both fields hold the base value, no popup opens. If only the main guide is pending, the popup opens. If only a trigger is pending, CreateGuide runs at start-up and the popup opens in the later path.